Exporting one logger's data to Excel has no single entry point: callers have to pick the USB or the serial layout themselves, and the test suite cannot exercise single-logger Excel export generically. One call should take any logger, write its report to a given path and report success.

Today ExportReport has separate builders, ExportExcelSingleUsb and ExportExcelSingleCom, that take the concrete parameter type plus a time string and picture path and return a MemoryStream. Nothing writes that stream to a file, so every caller has to branch on the logger type and do the file write itself. I want one method that takes a Parameters, a path, the time and the picture path. It dispatches on whether the object is a USBParameters and otherwise casts to COMParameters. It writes the bytes with File.WriteAllBytes and returns true, which matches the bool style of the PDF exports. Anything that is neither type will fail on the cast, which I accept for now because those are the only two kinds.

The file also imports LanroVel.ExportLogsHelper and carries an IsWin10 property. Its own comment says it returns false without a manifest, so I'm dropping it. I'm switching the import to System.IO and LanroVel.Models, and I should probably check that nothing else still calls IsWin10. The test should run both a USB and a serial logger through the new method, read the .xls back, and assert that the serial number and the 9.5 reading are present.